The code in the BriveTo namespace is hard to read because some type names are written out in full even though the short names would do. Examples are System.Collections.Generic.Dictionary, System.Convert, System.Text.Encoding, System.IO.StreamReader and System.Windows.Forms.Keys. This is worst in the BaseDados.Chamar helper and in the network probe that reads rede_info.php. The long names make the signatures and one-liners harder to scan. I want these references in their short form, as elsewhere in the code. Behaviour must stay exactly the same: the same requests, the same JSON and Base64 arguments, and the same error dictionary.

Today BaseDados.Chamar takes and returns System.Collections.Generic.Dictionary<string, object> in full. It serializes the data with JavaScriptSerializer, or an empty dictionary when dados is null. It Base64-encodes the JSON through System.Convert and System.Text.Encoding.UTF8 and passes that to the PHP script. It then deserializes the last line starting with "{". If that fails, it falls back to a dictionary with "ok" false and a "mensagem" containing the raw output. The probe wraps the response stream in System.IO.StreamReader. In the startup code, the Shift check spells out System.Windows.Forms.Keys, yet Control.ModifierKeys beside it is already unqualified. That suggests the Forms namespace is imported there.

The fix is only to shorten names. The thing I must get right is that each short name still resolves to the same type. The shortened names rely on using directives for System, System.IO, System.Text, System.Collections.Generic and, in the startup file, System.Windows.Forms. I still need to confirm that each file has them and add any that are missing. I also need to check that nothing in BriveTo declares its own Dictionary, Convert, Encoding, StreamReader or Keys, which would quietly shadow the framework type. I'm leaving JavaScriptSerializer, ProcessStartInfo and HttpWebRequest/WebRequest fully qualified. Those namespaces are probably not imported, and adding usings for single references isn't worth widening the change.

Since nothing should change at runtime, the main check is that the project builds with no new ambiguity errors. A useful test would call Chamar with null and with a small dictionary against a stub PHP script. It would assert that the Base64 argument decodes to the same JSON as before. It would also assert that malformed output still yields the "ok" false dictionary with the "Resposta inesperada do PHP: " message.